Several report loaders give their sheet handlers descriptive names such as ValidateEntries, CellChange and RefreshTableRowCells. The rest of the system probably expects each handler to follow one shared, sheet-indexed naming scheme. Because these names differ, the handlers are probably never reached from the form, so validation, cell recalculation and the row refresh may not run. This loader's handlers should follow the same naming scheme as its sibling loaders, so the form can reach them reliably.

Right now this loader's sheet-1 validation method is called ValidateEntries. It colours the tab of sheet 1 pink, yellow or white. When it inserts rows it calls CellChange with a one-based row and column Z, so the new rows get recalculated. At the end it clears isFirtLoad, calls RefreshTableRowCells with 1, 1, and then resets deletedInvoiceKeys. Sibling loaders across the business layer are moving to names like Validate_0/1/2, CellChange_1, CellClick_0 and ButtonClick_1, where the suffix appears to be the sheet index. That suggests the form host probably finds handlers by this naming convention, and descriptive names fall outside it.

I am renaming, not adding thin wrappers under the convention names. Wrappers would leave two names for each entry point, and the siblings are renamed outright. So I rename ValidateEntries to Validate_1, because it works on sheet 1. The two calls become CellChange_1 and ButtonClick_1. The comment that mentions the refresh method also has to use the new name. The behaviour stays the same: same arguments, same order, and isFirtLoad is still cleared before the refresh.

The method definitions live in other partial files. The CellChange definition, including its recursive self-call, and the RefreshTableRowCells definition must be renamed in the same pass, or this file will not compile. I also still need to check for any other callers of the old names. A test should confirm three things: the form actually invokes Validate_1 and it colours the sheet-1 tab; inserted rows are still recalculated; and the final refresh still runs with isFirtLoad false.